In the cattail placement code, the value that shifts each cattail up or down gets stored in a variable named as if it were a rotation. That misleads anyone reading the code or the debug logging. The name should say it is a vertical height offset.

Right now, for each cattail instance the loop reads the ground height at the position. It computes the water depth as TideSystem.OceanBaseY minus that ground height and passes it to CalculateCattailOffset. The result is added to matrix[1, 3], the Y translation component of the instance matrix, and the matrix is written back to instances. The local holding that result is called rotationOffset, but nothing is rotated. The value moves the cattail along Y, and the debug log text already says "moved by". The name is simply wrong.

I'll rename the local to heightOffset and use the new name in both the log interpolation and the matrix update. Behaviour stays identical, since the computation and the log wording don't change. The variable is local to this loop body, so nothing else needs updating and no test should notice. At most, an existing placement test keeps passing.